The choice list dialog component has two small readability problems. The group header template is wrapped in a verbose lambda that only creates a cell. The single-select handler uses the terse variable name `sel`. Tidy both so the code reads clearly, without changing any behaviour.

The group header template builds a `ChoiceListDialogHeaderViewCell` inside a block lambda. It assigns the cell to a local variable and returns it right away, unlike the item template, which also adds its cell to `_viewCells`. The header has no such side effect, so an expression-bodied lambda returning the new cell says the same thing more directly. In the single-select property-changed handler, the sender is cast to `ChoiceListDialogChoice` and stored as `sel`. I'm renaming it to `changedChoice` so it reads naturally against the loop variable `choice` in the foreach that deselects every other entry.

Behaviour stays exactly the same. The multi-select early return, the null and not-selected guard, and the comment about re-entrant PropertyChanged calls stopping early are untouched. No other files change alongside this one. Since this is purely a refactor, no new test is needed. Any existing test that checks single-select clearing of other choices should still pass.